The UITexture extension methods for setting a texture from a TexturePath currently throw NotImplementedException, so any view that shows a CDN image (icons, emblems, news pages) breaks. A widget should show the path's fallback right away, then the downloaded image once it arrives. Options should allow pixel-perfect sizing, hiding the widget while loading, and a callback when loading finishes.

All three SetTexture overloads on UITexture just throw today. I route the two short overloads to the full one, with false for disableWhileLoading and null for onLoaded, so there is one code path. The full overload first sets mainTexture to path.Fallback. It then takes the download path from the TexturePath by implicit conversion. If that is null, nothing needs fetching, so I call onLoaded and return. Otherwise I set widget.enabled to !disableWhileLoading and load through WWWFile.LoadFrom_DownloadPath, using TYPE.NORMAL and ORDER.FALLLOW, the same call the other download code uses. I don't write a separate WWW fetch, because that would skip the local cache and versioning that DownloadPath handles.

The callback is async, so the view may be destroyed before it runs. I check `!widget` using Unity's overloaded null check and bail out if it is gone. On success I build a Texture2D(2, 2), fill it with LoadImage from the bytes, assign it, and call MakePixelPerfect if asked. On failure the fallback stays. Either way I re-enable the widget and call onLoaded, so callers waiting on the callback never hang on a failed load.

UnityEngine has to be imported. Tests should cover: the null-path case calls onLoaded straight away; a failed load leaves the fallback and still calls onLoaded; a destroyed widget is not touched.